Supply parsing for Xerox devices gives wrong or missing results in several cases. When one supply's description contains "110 V", none of the supplies after it get parsed. Descriptions that begin with "Genuine Xerox" in mixed case are cut at the wrong place, and the part number shows up twice. In one description format the part number is never extracted, and another format skips the normal cleanup and capacity steps. "Reorder number" part numbers keep a leading comma and space. A missing supply crashes property loading. Every supply should come out with a clean description and part number.

The parser walks the supply list and picks a branch by matching phrases in each description. Several branches misbehave, and each bug is small. The "110 V" branch ends with a `break`. Its own comment says the break stops processing every remaining supply. So one mains-voltage supply leaves all later entries in their raw form. The intent is to finish this supply and go on to the next, which is the normal end of the `if` chain. Removing the `break` is enough. Replacing it with `continue` would be no better, because the steps after the branch should still run.

In the "genuine xerox" block, the guard checks `_s.Description.ToLower()`, but the offset comes from `_s.Description.IndexOf("genuine xerox")`. That searches the mixed-case text for a lowercase phrase. For a description like "Genuine Xerox Toner..." the search returns -1, so `_start` becomes the phrase length instead of the real position. I'll do the offset search on the lowercased string too, matching the guard. Lowercasing the English text here shouldn't change its length, so the index stays valid for `Substring` on the original text. The same block also appends " (" + PartNumber + ")". By then the description has already been rebuilt as "prefix (PN)", and the kept tail still ends with that text, so the part number appears twice. The append should go.

In the later branch, the "(" case ends with a `continue`. Its comment notes that, unlike the "p/n" branch, this skips only the current supply, and that it also skips the separator cleanup and capacity steps below it. That gap is the problem: these supplies never get their capacity handled. Dropping the `continue` lets them flow through like the others. The `else` in that same branch only computes `_length = IndexOf("(") - _start` and does nothing with it, so that format never gets a part number. It needs the same two assignments as its siblings: take the substring from `_start` of that length, trim it, and rebuild the description as the text before the first comma plus " (PN)".

In the "reorder number" branch, the fallback takes `Substring(LastIndexOf(","))`, which keeps the comma. It relies on the cleanup after the try to strip it, but the description is rebuilt with "(" + PartNumber + ")" before that cleanup can help. Starting one past the comma and trimming gives a clean value right away. The cleanup probably still runs afterward, and it should be harmless on a string with no comma. That is worth a quick check.

`LoadSupplyProperties` sets `sup.Description` straight away, so a null `sup` throws. Probably some caller can pass null when a lookup finds nothing. I'd rather return early than make every caller check, since a missing supply just has nothing to fill in. I'll look at the callers to confirm that skipping silently is acceptable there. Descriptions with no comma would still make `IndexOf(",")` return -1 in the rebuild lines, and that path needs a separate look.

Tests should cover five cases. First, a list where a "110 V" supply comes before others, asserting that the later ones are parsed. Second, a mixed-case "Genuine Xerox" description that is not in the exempt part-number list, asserting that the description is the text after the phrase and the part number appears exactly once. Third, both the "(" and the plain-comma formats in the later branch, asserting that a part number is set and the capacity step ran. Fourth, a "reorder number" description without the special form, asserting that the part number has no comma or leading space. Fifth, a null supply passed to `LoadSupplyProperties`, asserting that no exception is thrown.